When the export creates its sheet table and a column has a mapping, every column that comes after the mapped one gets lost. Creating a table whose name has a space, such as "My News", also fails. The table should hold the mapped column under its mapped title plus all the other columns, whatever the table is named.

In the column-mapping routine, the flag is_used is declared once, before the loop over _colNames. The inner loop compares each column with m_context.GetInput for each of _mapNames and sets the flag on a match. The flag is never reset between columns. So after "Name" matches "map:Title", the flag stays true for "Qty", and that column is probably treated as already mapped and dropped. Declaring is_used inside the outer loop fixes this. A reset at the bottom of the loop would also work, but it is easier to get wrong.

Separately, Create, the insert and update paths, and ExistingColCount all drop the raw table name into their format strings, so a name with a space breaks the SQL. I quote the table name in every one of those places, not only in Create, or inserting into "My News" would still fail. The quoting helper itself still needs a look.

The test uses an in-memory SQLite connection. It maps "map:Title" to "name", creates "My News" from the columns Name and Qty, then reads the table back and checks that the columns come out exactly as Title and Qty, in that order.